Several display pages and controls set the label usage on their captions, headlines, unit labels, text boxes, buttons and LEDs to a mixed set of values. The ambient and working temperature page marks everything as a function label. Other pages use standard-usage, label-name or variable-style values. These controls all just show fixed text, so the setting should be the same plain-text usage everywhere. Inconsistent values make the pages behave differently for no good reason, and they are hard to keep compiling and maintaining against the shared label-usage enum.

On the temperature page, every control in InitializeComponent has LabelUsage set to LanmeVik.enumSDKLabelUsage.FunctionLabel. That covers ten controls: the headline lblHeadlineTemperature, the input boxes txtTemperature and txtWorkingTemperature, the caption labels lblCTemperature, lblCTemperatureCompensation and lblCWorkingTemperature, the unit labels lblCTemperatureUnit and lblCWorkingTemperatureUnit, the button btUpdateAmbientTemperature, and the description lblWorkingTemperatureDescription. None of these is a function label in any real sense. They are headlines, captions, units and entry fields with fixed meaning.

The real problem is spread across the UI layer, not just this page. The synchronisation page also uses FunctionLabel. The LED control uses sdkUseStandard. The local-controls page uses enumSDKLabelName, and the failure-output page uses LABELUSAGE_VARIABLE. These are four different spellings for what is, in every case, a control showing plain text. Some of those member names may not match the current shape of enumSDKLabelUsage, so the build could be affected as well. I still need to check the enum definition before saying which names actually break. Either way, I want a single value, enumSDKLabelUsage.Text, everywhere.

I could also fix this in the base control by changing its default LabelUsage, or by overriding the value at runtime in each form's constructor. Neither works cleanly. The designer serialises the property explicitly, so a changed default would not touch any of these assignments. A runtime override would hide the wrong value behind a second assignment that the designer never sees, and the next save in the designer would keep writing the stale value. Editing the designer-generated assignments directly is what the designer itself would produce if each property were set to Text in the property grid. It is also the only option that leaves the serialised state honest.

I am deliberately leaving the neighbouring properties alone. AccessType stays Standard here, even though other pages use enumSDKAccessRead or READ_ACCESS_TYPE, because that is a separate concern. LabelType also stays as it is, with LabelDefault on captions and UnitLabel on the unit labels. Location, Size, MaxLength and Font are untouched. The point to check is how LabelUsage is consumed at runtime, probably for text lookup or localisation. If FunctionLabel triggered any special handling, the unit labels, text boxes or the button might now display differently. That consumer needs a look before I trust that Text is neutral for non-label controls like txtTemperature and btUpdateAmbientTemperature.

The same switch has to be made on every page and control that sets LabelUsage. That includes the synchronisation display, the LED control (ledEmitter, ledMark, ledConnect), the local-controls display, the failure-output display, and the further designer files beyond those. After editing, I will search the whole solution for any remaining reference to the old member names. If the enum is meant to lose them, nothing should still point at them.

For verification, the project has to compile cleanly. Opening this form in the designer and saving it should not rewrite the LabelUsage lines, which would signal a mismatch with the serialiser. A useful automated check would instantiate each affected form or user control and walk its control tree. It would assert that every control exposing LabelUsage reports Text, and that the temperature page's captions and unit labels still show the expected strings.